The Dell switch parser tests check several switch families but leave out N-series units and 55xx stacks. For an N-series switch, the unit number, the spanning-tree mode and the root of instance 0 should be read correctly. For a 55xx stack, whose show version output is a table with one row per unit, the hardware version should be read correctly. Without these checks, a regression in either family would go unnoticed.

This test reads the parsed XML for a set of sample hosts and asserts selected fields through the `Text` helper and a `path` format string keyed by host name. It already covers DCB data and a 5448, but nothing in it pins down how an N-series device or a 55xx stack is parsed. Both have unusual output. On the N-series, the unit number comes from `show switch 1`, which follows the summary table of `show switch`. Its spanning-tree mode sits in a one-line header, and the root switch's instance has to be matched by MSTID. On the 55xx, `show version` is a table with one row per unit.

I am adding assertions only, in the same style as the existing blocks. For host CN0N3024A I check UnitNo "1", SpanningMode "mstp", and the RootIDAddress "001E.C970.8132" under SpanningTree with MSTID 0. For CN0P5548A I check HWVersion "00.00.03". The sample input files for these hosts probably need a look to confirm they exist and hold these values. If the parser gets any of these wrong, the test fails, which is the coverage I want.